The English text for the privacy controls is missing. The settings that decide whether apps may use the advertising ID, whether optional diagnostic data is sent, and whether suggestions, tips and ads appear in Settings, notifications, the lock screen, Start and Windows search have no title or description. Those screens can't show proper wording. The translation service also needs to know which languages it offers: English, plus every language that has a translation file. It also needs a way to lengthen English strings so layouts can be checked for languages with longer wording.

Right now this part of the translation service only fills the English dictionary for things like the notification settings. It does that through repeated `s_dictionary!.Add` calls with key and text pairs. The other part of the partial class probably already refers to the language code, the list of supported languages, a string-widening helper, and builders for a deep scan modal and for the privacy controls. This part doesn't define any of these yet, so the service is incomplete. I'll add each piece here, in the same style as the existing builders.

For the privacy controls, I'm adding a title and a description for each of the seven settings. The keys follow the existing `Allow…` and `Allow…Description` pattern. `Add` throws on a duplicate key, so I have to check that none of these keys is already added by another builder. The deep scan modal builder stays empty for now because I have no English strings to put in it yet.

I'm building the supported-language list once, as a static field. It starts with "en-US", since English is built in. Then it adds the last dot-separated part of each translation file name, with the extension stripped first. That means a name like "X.de-DE.ini" and a plain "de-DE.ini" both give "de-DE". I'm removing duplicates case-insensitively so that an English translation file doesn't list English twice. `GetAvailableTranslationFiles` and `NON_BREAKING_SPACE` still need a look. The field initializer runs when the type is initialized, and the order of initializers across partial files isn't defined. If that method reads another static field, it might see that field before it's set. Translation files write a line break as a literal backslash-n, so I'm adding a marker for it. English keeps real line breaks.

The widening helper adds `value.Length * 2 / 5` non-breaking spaces. Non-breaking spaces keep the word wrapping honest. Because of integer division, strings shorter than three characters don't grow at all, and that's acceptable for a layout check.

Tests should check several things. The supported-language list starts with "en-US" and has exactly one entry per translation file code. The widened string has the expected length and ends only in non-breaking spaces. Every privacy key and its description resolve to English text. Building the English dictionary doesn't throw on a duplicate key.